The expert advisor tests, the script tests and the MQL runtime tests each build the same test rig from scratch. Each has its own EURUSD instrument, its own 10,000 USD account at 1:100 and its own runtime, plus a private routine that plays a tick through orders, account and runtime. These copies have already drifted: only the advisor tests set the lot limits on the instrument. I want one shared rig that all three use, so the back-test setup is written once and a fix to it reaches every test.

Today ExpertAdvisorTests declares its own Start date, eurUsd instrument (with LotMin and LotMax), ForexAccount and MqlRuntime. Its constructor deposits 10,000 at Start and initializes the runtime. Its Feed(minute, bid) builds a PriceTick with a 20-point spread, then calls OrderManager.ProcessOpenOrders, account.ExecuteNewTick and runtime.ProcessTick. ScriptTests and MqlRuntimeTests carry nearly identical copies, but their instruments lack the lot limits. The setup is duplicated, and the copies no longer agree.

I'll lift the shared part into an abstract base class that sits with the runtime tests. It holds the protected Start, instrument, account and runtime, a protected constructor that deposits and initializes, and a protected Feed(minute, bid, ask) that runs the back-test chain. The instrument there takes LotMin and LotMax, so every suite sees the advisor's fuller instrument. The M1 timeframe setup stays out of the base: only the runtime and script tests want it, and the advisor test doesn't add a timeframe here. I prefer inheritance to a helper object because the tests already use these fields by name, so their bodies stay untouched.

In ExpertAdvisorTests, the class now derives from the base and drops its fields and the deposit/initialize calls. Its constructor keeps only the invariant-culture line. Its two-argument Feed stays, and it forwards to base.Feed with the ask computed as the bid plus 0.0002, rounded to 5 digits. Calling base. explicitly is needed, because without it the call would bind to this class's own Feed(int, params double[]) overload. The App.Security using goes, since nothing left in this file probably needs it. The existing advisor tests should pass unchanged, and that pins down that the shared chain behaves the same way as the old local copy.